The test host's Tap command for world objects ("spawner", "base N") fires the pointer-down handler even when the object is off screen. A real player could never tap it there. Tests should see such a tap fail visibly instead of passing when they should not.

Right now the host resolves the name to either scene.spawner or scene.bases[i], then calls OnPointerDown straight away inside PlayerLoop.Guard. The only failure it reports is a bad name. Nothing checks whether the object can be seen. So a test tapping base 0 on the start screen, where the board is probably scrolled out of view, still drives gameplay code. A real player can't do that, and the test would pass wrongly. I'll project the target's transform position through Camera.main.WorldToScreenPoint. If x or y falls outside 0..Screen.width or 0..Screen.height, I'll return "the tap on <name> went nowhere". I considered a raycast through the EventSystem, which would be more faithful. It would also depend on colliders and raycasters I'd have to check, so a bounds check on the object's centre is enough for now.

Edge cases: the check uses only the centre point, not the object's extent. Depth is ignored, so something behind the camera could probably still pass the check. Existing tests that tapped before the board scrolled in now fail. The start test should assert the exact "went nowhere" message on "base 0" before pressing menu/play. It then runs a frame and checks GamePlayState.